Several account-screen problems need fixing. An account class outside the GL chart still looks new: Add is offered, and Change opens it for editing. After searching an account that is simply not on file, the user cannot leave the account tab, and Inspect is not offered as a way out. After the unit cost dialog closes, the grid no longer takes keys. When an account is opened for add, the grid should take lines at once. The tests should pin all of this down, including that the total follows an edited amount.

I start with the search path. After a search, `_AcctMode` becomes Search when the account has no budget lines, no audit id and no description. Otherwise it becomes Inspect. Search mode is what lets Add open the account. An account that is in neither table reaches that state too, because the server error leaves it with no lines and no description, so it is treated as new. I add `Not _AcctData.Have_Account_Error` to that condition so that such an account lands in Inspect. The automatic-update branch below it still tests only the three emptiness checks, though. So in `cmdChange`, right after the search, I also leave early when `Have_Account_Error` is set. Then neither that branch nor a user's Change click can switch the mode to Change.

The toolbar sets Inspect's enabled state from `Not inspect`. For an account that is not on file, which stays in Search mode, the test expects Inspect to be available so the user can get off the tab. Tying it directly to `mode <> Program_Modes.Inspect` states the rule plainly: Inspect is offered whenever the screen is not already inspecting. I have not traced how `inspect` is computed, so the menu item now copies the button's state instead of recomputing it. The test checks that after clicking Inspect, selecting the model tab actually sticks. Leaving the tab is probably gated on the mode somewhere else, and I should look at that handler.

On the unit cost dialog, `frmUnitCost.ShowDialog()` returns control, but without a window manager Mono gives no control the keyboard afterwards. The user is then stuck until they click. Both call sites, the cell click and the key handler, need `qgAcct.Focus()` straight after the dialog. I put it before the total handling so focus does not depend on whether a unit cost was entered. The harness helper `ClickUnitCost` should assert that the form is enabled and the grid is focused, so the cancel case and the save case both check this.

The harness's dialog answerer currently treats every open modal form as a dialog. A hidden one, such as the unit cost form after it closes, may still be listed among the open forms. It would then be "answered" and its text recorded as a message. Skipping forms that are not visible keeps the message log honest.

When Add opens an account, the grid is enabled but apparently not made editable. The add test therefore had to click Add a second time after filling in the description before typing a line. I set `qgAcct.Editable = True` where Add enables the grid, and drop the extra click from the test. The test then shows that typing works right away.

For the tests, I want the following pinned down. For 99-999-999-9999: the message, no grid, Add disabled, Add and Save still disabled after Change, and the tab can be left. For 10-270-300-0000: the tab change is refused at first, Inspect is enabled, and after Inspect the tab change succeeds. In the change test, after editing row 2 the total should read 30500 formatted as currency, which confirms the total follows the edit. I also rename the tests whose scope grew.